When the coin-flight view is destroyed and a new one takes its place, coins earned afterwards are paid twice. The old view keeps reacting to reward, mission, achievement, fortune-wheel and in-game gold events after it is gone. A destroyed view should stop responding, so that each reward is credited exactly once.

Right now FCCurrencyView hooks six static events in Start: TSDailyGiftPopup.onReward, ProgressionManager.onMissionClaimed and onGlobalMissionClaimed, TSAchievementsPage.onClaim, TSCurrencyFortuneWheelReward.onClaim and TSInGameView.onGoldEarned. It never unhooks them. The static delegates hold references to the destroyed instance's handlers. So after an Instantiate-then-Destroy, both the dead view and the new one respond to every event, and the coins are flown and probably credited twice. The summary comment even says the handlers stay attached for as long as the events live.

The fix is an OnDestroy that removes the same six handlers. That way the subscription lifetime matches the object's lifetime. I'm keeping Start for subscribing rather than moving to OnEnable/OnDisable, because the bug concerns destruction and I don't want to change behaviour for views that are only disabled. The two lists have to stay in step, so the comment should describe the new pairing. The test should boot the game, clone CoinFlights, destroy the original, start a run, tap AddCashButton and wait. It should then assert that currency rose by exactly 10, not by twice that.